In the links view, rows that are still pending get swept up when a source file changes on disk. Both the immediate handler for a changed path and the batched update of queued changed paths treat pending rows like established links. Pending rows should be left alone by file-change handling. Also, the pending count shown in the UI goes stale, and the counts do not update when a row fails during apply and is marked Broken.

Two places pick rows by source path. One is the handler that collects every row whose SourcePath matches the changed file, compared case-insensitively. The other is the flush that builds a list of link ids from _pendingChangedPaths. Neither checks IsPending, so a row still waiting to be applied gets treated as a live link whose source changed. That probably conflicts with the apply queue that ApplyNextPending works through. The narrowest fix is to add !r.IsPending to both Where clauses. Filtering later, inside the per-row loop or downstream of the id list, would be messier. The early `rows.Count == 0` return then also covers the case where every match is pending. The set is still cleared after the ids are collected, so a pending row's path is dropped rather than kept for later. That seems right, because apply will read the current file anyway.

On counts: RaiseCounts notifies TablesCount, DocumentsCount, ImagesCount and IsEmpty, but never PendingCount, so I add that notification. In the apply failure branch, the row's status is flipped to Broken with no count refresh. I call RaiseCounts there so totals that depend on status reflect the change.

Tests should check three things. A file change on a path shared by a pending row and an applied row touches only the applied one. PendingCount raises PropertyChanged through RaiseCounts. A failed apply raises the count notifications.